The procedures that build the CFE XML for the DGI carry needless scratch work around two dates: the emission date, which prcfechaastring formats into Fchemis, and the reference date, whose time is cleared before it goes into Fechacferef. Both go through a shared GXt_dtime2 temporary, and the Fchemis string is preloaded into GXt_char1 only so the out call can overwrite it. This is noise that makes the real data flow hard to follow. The same clean-up is wanted across the related generators, with no change to the values written.

At present, when A7FEIDDocFchEmis is not DateTime.MinValue, the code copies the current gxTpr_Fchemis into GXt_char1 and puts DateTimeUtil.ResetTime(A7FEIDDocFchEmis) into GXt_dtime2. It then calls prcfechaastring with GXt_dtime2 and out GXt_char1, and assigns the result back to Fchemis. The reference branch for A101REFFechaCFEref also goes through GXt_dtime2 before assigning Fechacferef. GXt_dtime2 is a private field, reset to MinValue in initialize and never read except right after it is written. The seed value in GXt_char1 serves no purpose: C# requires an out parameter to be assigned before the callee returns, so the preload is discarded on every path.

I'll pass ResetTime(...) directly as the argument, assign ResetTime(A101REFFechaCFEref) straight to Fechacferef, drop the seed line, and remove the GXt_dtime2 field and its initialization. I keep GXt_char1 as the out target. I could write straight into gxTpr_Fchemis, but that is a property, so C# won't accept it as an out argument. GXt_char1 may also be used elsewhere in the file, which probably needs a check before touching it. The comments saying the current value is passed only to fill the out argument no longer describe anything, so they go. The comments about clearing the time and about the two date types stay.

Behaviour should be identical. ResetTime is evaluated once either way, and the MinValue guards are unchanged. The sibling generators (Tck, Resg, Fact) have the same pattern and get the same edit. Where some other procedure follows the same seed-and-copy-back pattern around an out call, such as prcgetruc or prcvalidadatos, that call can take the real variable directly. A test should check that Fchemis and Fechacferef come out unchanged for a date with a non-midnight time, and that both stay unset when the source date is MinValue.